Call sites have to spell out a flag on every call to SelectRepairPlateRenderMgr's Show, Hide and UpdateWaveCenterPos, even though almost every caller wants the same thing: show and hide done smoothly, and the wave phase left alone. The same applies to the matching methods on the damage plate manager and the chess view. Callers should be able to leave the usual choice out, and existing calls should keep working as before.

Right now Show(bool in_smooth) and Hide(bool in_smooth) take a required flag. So does each UpdateWaveCenterPos overload, the MapObject one and the Vector3 one, which both take in_resetPhase. The MapObject overload just reads GetFixedPosition and passes the flag through. Show returns early until the tutorial is completed, and Hide has no such check. I am not touching either behaviour, only the signatures. The cleanest fix is optional parameters: in_smooth defaults to true and in_resetPhase defaults to false. I prefer this to adding parameterless overloads, because extra overloads next to the existing UpdateWaveCenterPos pair would make overload resolution murkier. Defaults keep one method per shape.

Existing callers that pass the flag still compile and behave the same. The defaults need to match what callers usually pass, so I should check the call sites before relying on them. IncreaseDamagePlateRenderMgr needs the same defaults so the two plate managers stay interchangeable, and so does SceneChessViewController.HideChess. A test should confirm that calling Show() with no argument before the tutorial is completed still does nothing, and that UpdateWaveCenterPos(obj) does not reset the phase.